The UI tests can't drive the app's file Open/Save dialogs, so SP3 and SysEx load/save can't be tested end to end. Tests need a way to wait for a named dialog, enter a file path and confirm it without hanging. Under Mono, the app also mishandles paths that use '/' when checking for reserved file names.

The test driver can already find a window part by field name, run code on the UI thread with Run, start it without waiting with Begin, and wait for forms. But it can't interact with a FileDialog. Under Mono, a FileDialog has no native window. It builds an internal form with a file view, a file name combo box and an Open/Save button. So I'll reach those by reflection with Get and Invoke. First I poll until the dialog's internal form exists and is Visible, and throw a TimeoutException after the given milliseconds. Mono reopens the dialog in the last folder it used, which may be a temp directory that has since been deleted. So I change the file view to the target file's directory before I set the name. I click Open/Save through Begin rather than Run, because the click can raise a MessageBox that would otherwise block.

The save handlers split FileName only on '\\'. On Mono the paths use '/', so the Reset.syx and Reset.sp3 name checks would never match. Those splits need '/' as well. A test should load an sp3 through the grid menu, save it, load it back into the other set, and compare the items, names and bank names.